The emoji names and their sound event paths in GameRes are written out as raw strings inside emojisTrail and inside every row of UI_SFX_EMOJIS. The same event paths appear twice, in the first and third rows, and nothing ties a path to the rest of the resource definitions. A typo or a renamed FMOD event could go unnoticed, and other code has no single place to refer to. I want each emoji name and each per-character sound path defined once in GameRes and reused, with every value exactly as it is today.

Right now emojisTrail holds five literal names, from "emoji_happy" to "emoji_embarrassed". UI_SFX_EMOJIS is a four-by-five table of event paths. The first and third rows both use the "event:/UI/表情_" set, the second uses "event:/corge/", and the fourth uses "event:/anubis/". The column order, happy, cry, angry, smile, then embarrassed or awkward, is what lines a sound up with an entry in emojisTrail. The duplicated literals are the weak spot. Editing one row and forgetting the other, or making a small typo, breaks playback with no error at compile time.

I am replacing each literal with a named member of GameRes. The names follow the emoji meaning rather than the path text: EMOJI_*, UI_SFX_EMOJI_*, UI_SFX_DOGE_* and UI_SFX_PHARAOH_*. Because of that, the values need care. UI_SFX_EMOJI_EMBARRASSED has to keep "event:/UI/表情_awkward". The DOGE set has to point at "event:/corge/..." and the PHARAOH set at "event:/anubis/...". The new names must not change any path. I will also confirm that every referenced member is declared in GameRes with exactly the old value.

Declaration kind matters. These arrays are static field initializers. If the names were static readonly fields declared further down the class, C# would run the initializers in textual order, and the arrays would quietly fill with nulls. Declaring them as const removes that ordering risk and keeps them usable wherever a compile-time string is needed. I am keeping the arrays themselves, and the shape of UI_SFX_EMOJIS, so callers that index by character row and emoji column behave as before. A test should check that every element of emojisTrail and UI_SFX_EMOJIS equals its previous literal string, position by position, including the repeated third row and the awkward/embarrassed column.